Sending stored receipts to the server fails silently when an exception occurs: the loading indicator can stay up and the user gets no word that nothing was sent. Each send should also release its HTTP client and response instead of leaking them.

Today the receipt-sending loop builds a fresh HttpClient for each receipt and sets the JSON Accept header and the Bearer token on it. It awaits PostAsync and keeps the response, but disposes neither the client nor the response. The surrounding catch (Exception) is empty. So a network failure or a serialization error drops into the catch, shows nothing, and probably leaves the UserDialogs loading overlay on screen, unless the finally block hides it. That still needs a look. I'll declare both httpClient2 and response with using declarations, so they are released at the end of each iteration. That matches how other pages and controllers are being changed. I'm not moving to a shared client here, because the token is set per client and the rest of the code keeps the per-request pattern.

In the catch, I'll hide the loading overlay first and then await DisplayAlert with "No se pudo enviar la información al servidor". Hiding it again in finally should do no harm, but I'll check. The non-success status path stays as it is: the receipt stays stored for a retry. A test should throw from PostAsync and check that the loading overlay is hidden and the alert is shown once.